This installation actor no longer compiles against the current shared command types. CommandType now uses lowercase members such as syncMetadata, and the message name references no longer resolve. The actor should build again and still request metadata sync and log mapped command sequences as it did before.

Right now the actor's Receive for MappedCommand<Sequence<ComponentCommand>> logs under nameof(MappedCommand). RequestSequenceCommandsForSyncMetadata builds a SelreDorCommand with CommandType.SYNCHRONIZE_METADATA and publishes it on "MapCommand". Elsewhere the enum has moved to lowercase verbs: install, info, start, and here syncMetadata. The code that subscribes to MapCommand and publishes MappedCommand topics now names the generic forms, so the bare nameof(MappedCommand) probably no longer resolves to a type. I keep the fix minimal. I use nameof(MappedCommand<Sequence<ComponentCommand>>) and CommandType.syncMetadata, and I leave the logic alone.

For a generic type, nameof still gives just "MappedCommand". That keeps the log category the same and matches the topic string ScoopMapActor publishes under. The topic string "MapCommand" stays a literal. I still need to check that ScoopMapService maps syncMetadata to a real command sequence and does not fall through to an empty one. A test should pin two things. The published MapCommand carries CommandType.syncMetadata with the requester guid. A MappedCommand published on "MappedCommand" still reaches this actor.